The bank file import fails when the global settings "BankImportMapCategoryToComments" or "BankImportMapVendorFromFile" are not defined: the run stops with a NullReferenceException rather than treating the missing option as turned off. A missing setting should behave like any value other than "YES". Separately, when the parser reaches a line that closes an eligible block, the line it reads next does not seem to get its own pass through the loop, so it can be mishandled or lost. Both problems stop bank transactions from importing reliably.

In the reading loop, when a line ends an eligible block, the code sets blnIsEligible to false, reads the next line with str.ReadLine() and splits it into restrim. It then falls through to the logic below, which per its comment only turns rows inside an open block into expense lines and goes on to work with the current row. That logic runs straight after the state change, so the row just read probably never gets checked by the tests at the top of the loop, including whether it opens a new block. A continue after the split makes the loop start over with that row. I still want to check the loop condition so that an empty or null line read here ends the loop cleanly and does not spin or act on a stale restrim.

The crash has a plain cause. Both settings come from globalSettings through FirstOrDefault, so a key that is absent gives null, and BankCommentMappingConfigured.Equals("YES") and mapVendorFromFile.Equals("YES") then throw. The existing comment even states this outright. I could add explicit null checks or a default of "NO" after the lookup. Flipping the call to "YES".Equals(value) is simpler: it returns false for null, it keeps the exact, case-sensitive match the comment describes, and it changes nothing for keys that are present. I also reword the comment so it says a missing key counts as not "YES".

The flip is needed at every place these values are read. BankCommentMappingConfigured is checked twice, once to build finalBankCommentsMapping and once to choose the join, and mapVendorFromFile is checked inside both projections that set Vendor. If any one is missed, the crash just moves further along. The .Select(p => p.SettingValue.ToString()) can still throw when a key exists but its SettingValue is null. That is a separate case and needs a look.

Tests should cover each setting being absent, present as "YES", present as another value such as "yes" or "NO", and the mixed cases, and should assert no exception and the right branch and Vendor source. For the parser, a file with a block-closing row directly followed by a row that opens a new block, and one where the file ends right after a closing row, should show the right set of expense lines.